The string helpers used across the forms are still reached through the old `USD.Common.StringHelpers`, and at least one place uses `OBTEDEX.Common.StringHelpers`. They should all go through the single `OBTEDEX.Tags.StringHelpers`, so the codebase has one source for these helpers. This includes the NY AIP territory lookup in the personal auto coverage form.

In the personal auto coverage form, the NY AIP territory list is built by trimming the garaging ZIP to five digits with `USD.Common.StringHelpers.TrimZip5`. The result is passed to `NYAIPTerritory.Enumerate`, whose territories' AIP codes fill a set seeded with "0". The same helper family is being pointed at `OBTEDEX.Tags.StringHelpers` elsewhere: `IntToWords` in the amount-to-words code, `Repeat` in the number formatting extension, and `IntToCountable` in the commercial auto and watercraft headers. This call should follow, so it is the only change here. The territory data types still come from `USD.Resources.Data`, and I leave them alone.

The behaviour should stay the same. `TrimZip5` in the new location probably works like the old one, but I still need to check how it handles blank input and nine-digit ZIP+4 input. A test should pin down that a ZIP+4 entry and its plain five-digit form list the same AIP codes. It should also check that an unmatched ZIP still gives only "0".